Page controllers each carry their own copy of the same failure handling. When a request fails because there is no network, they set the page's no-internet flag. Any other failure shows the service's message in an alert, with an optional title. These copies can drift apart, and every new controller has to copy the logic again. The base page controller should offer this behaviour once so that each catch block can share it.

Right now CartPageController and HomePageController catch exceptions the same way. If e.IsNoInternetConnection() is true, they set _page.NoInternet. Otherwise they await _page.DisplayAlert with e.ExtractMessage() and "OK". The only difference is the title: null in the cart, isbn.Value on the home page. DefaultPageControllerBase already sets Page.NoInternet = true on its own, so the base class is the natural home for a shared helper. I'll give it an optional title and have it return a Task, so the catch blocks can keep awaiting it.

On the no-internet path the helper should return Task.CompletedTask, which keeps it from becoming an async method. On the other path it should return DisplayAlert's task directly. The base class has no System.Threading.Tasks import yet, so that needs adding. I also need to check that Page and _page refer to the same page in both controllers. Tests should confirm three things: a network failure sets NoInternet and shows no alert, any other failure shows exactly one alert with the extracted message, and the title passes through unchanged, null included.